The halfheel_15 scene script sets a few single-use values through throwaway local variables: the twinkle's depth, the finger texture's alpha, and the sinPocket alpha. The same `ll`/`aa` names are declared more than once across branches, which is noisy and easy to misread. Simplify these spots so each value is assigned directly where it is used. Scene behaviour must stay exactly the same.

Right now, in several branches, the code declares a temporary such as `ll = -3.5f` or `aa = 0f`, copies a struct (the twinkle15_2 position, or a renderer's material color), assigns the temporary to one field, and writes the struct back. Each temporary is used exactly once. Both the touch branch and the AUTO branch declare their own `ll`, and `aa` shows up in Update and again in the coroutine that fades sinPocket. This is clutter, not a behaviour bug. I'll inline the literals: `twinkle.z = -3.5f`, `bb.a = 0f`, and `bb.a = 0` in the coroutine.

I keep the copy-modify-write pattern rather than trying to assign straight through `transform.position.z` or `material.color.a`. Those are value-type properties in C#, so the compiler rejects writing to a field of the returned copy. The struct copy and write-back have to stay. Inlining the int `0` into a float alpha is an implicit conversion, so `bb.a = 0` means the same as the old `aa`.

A few things stay as they are. The repeated GameObject.Find calls are a separate concern. Other files in the set change on their own terms. A check should confirm that twinkle15_2 still ends up at z of -3.5, and that the finger texture and sinPocket still become fully transparent.